The data layer needs to move to Entity Framework 6. Once the EF6 package is in place, the product XML import/export code no longer builds, because the object-context and entity types it uses have moved to a different namespace. Product import and export should compile and behave exactly as before: reading products and their companies from XML, checking whether the company already exists in the target database, and writing products back out. Existing XML files should still import.

This file imports `System.Data.Objects` and `System.Data.Objects.DataClasses`. Those are the pre-EF6 homes of `ObjectContext`, `EntityObject` and related types. In EF6 they live under `System.Data.Entity.Core.Objects`. The context and entity classes in `QuareTix.DB.PV3` are moving to the new names as well: the base classes, the `Edm*` attributes, `RefreshMode`, `OptimisticConcurrencyException`, and `EntityState`, which moves to `System.Data.Entity`. So this file has to follow. Here it is mostly the two `using` directives. In `ProductFromXML` and `ProductEntityToXML`, I also want to write `Product` and `Company` as `PV3.Product` and `PV3.Company`, including the generic arguments to `SerializeEntitiyObjectFromXML` and `FirstOrDefault`. The bare names are probably ambiguous, or resolve to a different type, once the new usings and the reworked `PV3` entity classes are in play. I still need to confirm which. A using alias would also work, but qualifying at the use sites makes it obvious which model these methods target, and the code already sits in `QuareTix.DB.PV`, so `PV3.` is enough.

Nothing in the logic should change. The lookup still finds the element whose local name is `QuareTix.DB.PVDB.Company`. A missing company element still makes the reader throw. An existing company is still not attached to the product. A test should round-trip a product with its company through `ProductEntityToXML` and `ProductFromXML` against the `PV3` context, covering both a new company and one already in `CompanySet`. It should also import a file written before the upgrade, to show the DataContract payload still deserializes.